The thread-handling code in this service calls its threading helpers through names such as FileScope, SolutionConverter, ToolboxType, SelectionSettings and StreamCollection. These names say nothing about what the calls do, which makes the worker loops hard to read and maintain. Each call site should read as what it really does: create a thread, check whether it is alive, name it, start it, and sleep.

This worker's Start creates a thread over Run through FileScope.ClearProcess. It then compares the thread's liveness, which it gets from SolutionConverter, against a constant from IconTable. If they match, it names the thread with ToolboxType and starts it with SelectionSettings. Run loops while running equals started, stamps lastTime and sleeps 1000 through StreamCollection. The behaviour is fine; the problem is that the helper names hide what each call does. I'm renaming each call to a wrapper named for the thread operation it performs: NewThread, GetThreadIsAlive, SetThreadName, StartThread and ThreadSleep. I'm doing the same in the service and device workers so one vocabulary is used across the project.

The rename must not change behaviour. The IconTable comparisons and the sleep argument stay exactly as they are. The order also stays the same: name first, then start. I'll check that each new wrapper calls the same underlying operation as the helper it replaces. A useful test starts the worker, checks that the thread is named and running, and checks that lastTime moves forward about once per second.